The brep wrapper is missing a good part of the native ON_Brep API that callers port code against. Callers cannot get all loop curves, per-face render meshes or connected components as arrays, and they cannot set trim or edge tolerances. Solid orientation, manifold checks, trim and edge parameter conversion, sub-brep and face duplication, and edge walking with PrevEdge and NextEdge are also missing. Each native object a caller gets back must have clear ownership. Separately, the conversion from IOnBrep to OnBrep is declared in a form C# rejects and needs to still work.

Right now OnBrep exposes a single-curve Loop3dCurve(IOnBrepLoop) that returns one new native curve owned by its wrapper. It has nothing for the list-returning native calls, nothing that edits tolerances, and none of the topology queries callers keep asking for. The conversion from IOnBrep is written as an implicit operator. C# does not allow user-defined conversions to or from an interface, so that form cannot stand. I keep the body, which already makes an owned native copy, and turn it into a plain static method named op_Implicit so explicit callers still reach it. I also add the OnEnumerations alias as ON at the top of the namespace, the same way the mesh file does.

Where native code returns a set, I wrap it in an array passed by ref and return the count. Ownership differs from one call to the next, and that is where most of the care goes. Loop3dCurve and CreateMesh hand back fresh native objects, so each element gets a wrapper with handleDelete true and no owner, and a null entry stays null. Loop3dCurve also gets an overload that takes the face-reversal flag, and the short form passes true. GetMesh is different. Those meshes are the faces' cached ones, so each wrapper is created with this brep as its owner. Slots with no mesh stay null, and the return value counts only the non-null meshes, not the array length. GetConnectedComponents wraps every returned brep as owned and does not check for null. I expect the native side never gives nulls there, but that should be confirmed.

SubBrep can either fill a brep the caller supplies or allocate a new one. If the returned pointer is the caller's own m_ptr, I return that same wrapper instead of building a second wrapper that would try to delete it. Otherwise I return a new owning wrapper, or null. DuplicateFaces always allocates, so it returns an owning wrapper or null.

The tolerance setters modify the brep, so they check m_ptr and throw ConstException when the wrapper is read-only, the same as other mutating members. They take the trim or edge by ref and hand its m_ptr to native code. A read-only trim or edge wrapper would probably pass a null pointer there, which needs a look. SolidOrientation, IsManifold, GetTrimParameter, GetEdgeParameter, PrevEdge and NextEdge only read, so they use constNativePtr, and all but SolidOrientation return values through ref parameters. Their optional-argument overloads mirror the native defaults.

The loop and mesh-parameter arguments are cast to their concrete classes to get m_cptr. Some other IOnBrepLoop implementation would throw an invalid cast, and a null argument throws too. That matches how the rest of the wrapper treats interfaces. Other pieces have to exist as well. Module1 needs the matching entry points, including the ones that return pointer arrays. OnBrepTrim, OnBrepEdge, OnBrepLoop, OnMesh and OnMeshParameters must expose the internal pointers and constructors I use. The history-record and mesh wrappers get related additions at the same time.

Tests should pin down a few things. A box's single outer loop gives one owned curve. CreateMesh on a box returns six meshes. Calling GetMesh before any meshing gives a zero count with null slots. SubBrep into a caller-supplied brep returns that very object. The tolerance setters throw on a read-only wrapper. SolidOrientation on a closed box comes back positive, and IsManifold reports it as oriented with no boundary. Converting a brep through op_Implicit gives an independent copy, so edits to it do not reach the source.